The bypass screen loses its zone lists whenever it is paused, for example when the app goes to the background, a dialog covers it, or the user switches apps. On return it shows the restore wording and acts on empty lists. The lists should survive a temporary pause and be cleared only when the screen is actually closing.

Right now OnPause hides the keyboard for EditTextBypassPIN and then unconditionally replaces the static ZonesToBypass and ZonesToUnbypass with new empty lists. OnPause fires for any interruption, not just on leaving the screen. So after a plain pause and resume, ZonesToBypass is empty, and the screen treats that as the restore case. That is wrong wording, and probably the wrong action when the PIN is submitted.

I still want the caller to have to refill these statics before each fresh start, so I keep the reset but guard it with IsFinishing. The reset then happens only when the activity is going away for good. I'm not moving it to OnDestroy, because that can also run on a configuration change and isn't always timely. One edge case: if the system kills the process, the statics are gone anyway, which doesn't change. A test should pause and resume the screen with zones set, check that the lists and wording survive, and then check that the lists are empty after finishing.